The nested purchase-button coroutine in MenuScript is hard to read because it is full of noise that does nothing. Callbacks get wrapped in explicit delegate constructions, arrays sit inside extra parentheses, and an int spark count is cast to float by hand. The class is also marked partial for no clear reason. The same kind of clutter is being removed from the hand-written parts of MenuScript and from OptionsManager. I want this routine brought to the same plain style so the Google/Amazon purchase flow and the TapJoy reward path are easy to follow. Behaviour must stay exactly the same.

The routine PressFreeSparksButtonRoutine is a generator class over WaitForSeconds, declared as internal sealed partial. It has three branches, one per bundle. When the platform is Google, each calls IAP.purchaseConsumableProduct with a fixed product ID ("smallbundle", "mediumbundle" or "bigbundle"). It passes the matching onPurchaseBundle handler wrapped in a new System.Action<bool>. Otherwise it calls AmazonIAP.initiateItemDataRequest with a one-element array of the configured Amazon ID, wrapped in redundant parentheses, and then sets m_fAmazonTimeOut to 3. Later, the TapJoy reward path passes m_iReceivedTapJoySparks to AddToScore with an explicit float cast. After that it saves the score and flushes PlayerPrefsObscured before the delay.

None of this wrapping changes meaning. C# turns a method group into the delegate type of the parameter on its own. The parentheses around the array creation do nothing. An int converts to float implicitly. The partial modifier only matters if the class is declared somewhere else. So the cleanup is to pass the handlers as method groups, drop the parentheses, drop the cast, and drop partial. This matches what is being done nearby, where requestProductDataHandler and the onPurchaseBundle handlers become method groups, the Component casts go, and the single-use temporaries go. Keeping this routine in the same style means a reader does not have to wonder whether the explicit forms matter.

Each simplification depends on something I still need to confirm. Removing partial only compiles if no other declaration of PressFreeSparksButtonRoutine exists in the project, so I need to search for one. The method-group conversions assume IAP.purchaseConsumableProduct has no overload that would make the bare method group ambiguous. They also assume onPurchaseBundle1 through 3 are not themselves overloaded. Either case would turn into a compile error, not a silent change. The cast is the one place where a quiet change could happen. If AddToScore had an int overload as well as a float one, removing the cast would send the call to a different method. I need to check AddToScore's signatures before relying on the implicit conversion. If only the float version exists, the result is identical.

I am deliberately leaving the control flow alone. That covers the YieldDefault states, where m_fAmazonTimeOut is set only on the Amazon branch, and the order of AddToScore, SaveScore, PlayerPrefsObscured.Save and PlayButtonSound. I am also trimming the comment above the AddToScore call so it no longer describes the int-to-float conversion. The part about saving before the delay is still accurate and stays.

Since the intent is no change in behaviour, the checks are about sameness. The project must still compile. Each Google button must still request the same product ID and receive its result in the same onPurchaseBundle handler. Each Amazon button must still issue an item-data request with its configured ID and leave the timeout at 3. A TapJoy reward of a given spark count must still add that same amount to the score, with the same second argument, before the message delay.